Call sites in the element libraries do not agree on the names of logging severity members. They use ERROR, Fail, e and Exception. These call sites need to use the renamed LoggingType members so the projects build and so errors are reported under one consistent category.

In this file, three catch blocks pass LoggingType.ERROR to Logging.Log. One handles a general exception while the opening construction loads; that path also deals with an open file afterward. The other two handle a SerializationException and a general exception during load, and both return null. The LoggingType enum is probably being renamed to Pascal-case members. If so, ERROR no longer resolves, and this file stops compiling until each reference is updated. The same cleanup reaches other files, where Fail and e also become Error and Exception becomes ExceptionCaught.

I keep the edit to the enum member only. The resource strings, the e.ToString() payload, the returns and the file handling all stay the same. I could add a temporary alias on the enum instead, but that would keep the inconsistent names alive. Since this is a pure rename, a build is the main check. A test could also assert that a failed load still logs at Error severity and returns null.